The type declarations under Sdk.Ebx name their metadata attributes with the fully qualified `global::` prefix: `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. Some files also spell out `Sdk.PointerRef` in full. This makes the declarations noisy and harder to read and diff. It is also inconsistent with how other types such as `CString` and `ViewPropertyDefinition` are referenced. Please write these attributes and types by their short names, with no change to what the code means or to any metadata values.

Right now every class and field attribute in SignalInterface uses the `global::` qualifier. That covers the class-level `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`, and the per-field `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. Sibling types such as SignalSenderEntityData also write `Sdk.PointerRef` in full, where `CString` and `ViewPropertyDefinition` already appear unqualified. The qualification adds no information for a reader, and it makes the files look different from the rest of the namespace.

I'll drop the `global::` prefix on those attribute names, and the `Sdk.` prefix on `PointerRef` where it occurs. Everything else stays exactly as it is: the arguments, hashes, offsets, type codes, field indices and GUIDs. I'm deliberately leaving `global::System.Collections.Generic.List` and `(global::System.Type)null` alone. They are type references inside member signatures and attribute arguments, not the attribute names I'm targeting. Rewriting them would widen the edit for no gain. One odd spot is `MuseDynamicVarFunctionDataProviderData`, whose base type `global::Sdk.Ebx.IFunctionDataProviderData` is also left qualified. The scope here is the attribute names plus `Sdk.PointerRef`, not every qualified name.

The risk is name resolution. Inside `namespace Sdk.Ebx`, the short names have to bind to the same attribute types the global-qualified forms did. That means there must be no same-named type in `Sdk.Ebx` or `Sdk` that would shadow them, and the right using directives or namespace placement must exist. I probably need to check where these attribute classes and `PointerRef` are declared. The change spans many files, so I'll apply the same edit consistently across all of them. A build is the main check. Beyond that, a reflection test should confirm that SignalInterface and SignalSenderEntityData still carry the same attribute types and values. Examples are the hash 1560361127 on the class, and field index 1 and offset 32 for SignalNames.